The vegetation tint is picked at random from the 19-entry `vegetation_colors` palette (indices 0 to 18), and the chosen index is also saved as "VegColorIndex". The random-int node's upper bound is currently 19, on the belief that the node leaves Max out. If the node actually includes Max, it can sometimes pick index 19, one past the end of the palette. That breaks the tint lookup and can persist a bad saved index. The random pick should only produce valid palette indices, including the last colour, and the documentation should describe the bound correctly.

Right now `logic_uScriptAct_SetRandomInt_Max_253` is 19. Its summary says the action leaves Max out, so 18 is the highest value it can draw. The summary on `vegetation_colors` repeats this, calling the Max "19, one past 18". The whole setup rests on that exclusive-upper-bound assumption. If the node includes Max, then 19 is a possible result. Indexing a 19-element array with 19 is out of range. The same value is also what gets stored under "VegColorIndex", so a bad draw can outlive the session that produced it.

I'm treating Max as the largest index that can be drawn and setting it to 18, the last valid slot of the palette. I'm not changing the palette length, and I'm not adding a clamp or modulo at the lookup site. A clamp would hide the off-by-one and make colour 18 come up twice as often. Fixing the bound keeps every colour equally likely, provided the node really does include Max. Both summaries get rewritten to match: the field comment calls 18 the largest palette index, and the palette comment calls the Max 18. The palette comment keeps its warning that removing colours means lowering Max as well.

This is not confined to this graph. The same belief about Max shows up in StarWheel, in the atmosphere graph's palette and cloud-material pickers, and in a graph that chooses between switch outputs 1 and 2. Each of those gets its Max lowered by one, and its comment stops claiming Max is left out. Any other `uScriptAct_SetRandomInt` users in the project probably carry the same assumption and still need checking. Separately, a "VegColorIndex" already saved by an earlier run could hold 19. Whether the load path range-checks that value still needs a look.

A test should drive this node many times and check two things. Every drawn index must fall in 0 to 18, so it indexes `vegetation_colors` without error. Index 18 must actually appear, so the last colour is still reachable. It is also worth asserting that the palette length and Max + 1 agree, so that editing the colour list without touching the bound fails loudly.